The toast code in both the WinForms and Eto versions holds several one-use temporaries and indirect forms around font swapping, location and saving scale. That makes small methods read longer than they are. The code should be tidied while behaving exactly as it does now.

When the name label's font size changes, the code builds a local font, stores it in `_currentFont`, assigns the same local to `_name.Font`, then disposes the old font. I can create the font straight into `_currentFont` and assign that to the label. The order the comment promises stays intact: the new font is set before the old one is disposed. In the location method, `_customLocation.GetValueOrDefault()` sits behind a `HasValue` check, so `.Value` says the same thing more plainly. The Eto toast builds a local `location` in two places only to assign it to `_window.Location`, so I assign directly there too.

`SaveScale` is the one place needing care. Today it guards both `Instance` and `Settings` against null. Collapsing it to `Instance?.Settings.SetDouble` keeps only the `Instance` guard. I still need to confirm `Settings` is never null on a live plugin. Tests should check that the saved scale and the default position are unchanged.